The room-data command that lists a room's walls measured up to the ceiling, rather than by wall height, has no automated check. If its height or net-area calculation drifts, nothing catches it. I want a test that runs the command on a sample room with a ceiling above it and confirms which walls are listed, in what order, with what calculated height and what net area after doors and windows.

The existing tests drive the browser through Modify: a setup lambda acts on the main form and a dialog lambda reads the result. Room data lives under the menuItemShowRoomsData item of the grid's context menu. Its two sub-items both carry the name menuItemShowRoomDataLessWall, so the Find helper cannot pick the ceiling-height one by name. I'll index DropDownItems[1] instead and add a comment saying why, so nobody "fixes" it to a name lookup that silently picks the wall-height variant. Before clicking, I clear the grid selection, select only the row whose ElementInfoCS element id is 1000, open the menu through Ui.OpenContextMenu, and assert the parent item is Available. That way the test also covers the menu's enabling logic for a room.

In the dialog I read the "dataGrid" rows, taking WallId, CalculatingHeigth and AreaNettoS. I format the doubles to two decimals so tiny floating-point noise doesn't break the comparison, then close the dialog. The test asserts Result.Succeeded and the exact ordered list: walls 30, 34, 32, 33, each at height 8.20, with net areas 114.21, 161.46, 94.83 and 142.08. Comparing the full list checks the order as well as the values. The sample model puts ceiling 2401 over room 1000, and the doors and windows subtracted should be the same ones as in the by-wall-height variant. Only test code changes.